Tests that need a loaded player have no simple way to get one. Each test that wants the returning player's profile has to repeat the same setup: set up a returning player, boot, listen for the profile and dispatch the load request, then run frames. New shop and quest tests need this setup. There should be one shared way for a test to start as a returning player and get that player's loaded profile back.

The test harness in Game.Tests.Start can already set up a returning player, boot the game, build a loading-screen context and run frames at 30 per second. It has nothing that actually loads the player's data, though. A test that needs the profile has to subscribe to PlayerProfileUpdatedSignal, dispatch LoadLocalPlayerDataSignal and then run frames until the answer arrives. The network-failure test does this inline with its own listeners, which is fine because it checks that no profile arrives. The shop and quest tests only need a profile to work on, and copying that setup into each of them would drift.

I'll add a LoadPlayer method. It uses "player-1", boots, attaches a one-shot listener for the profile, dispatches the load signal as the loading screen does, runs one second and returns whatever profile it got. Using AddListenerOnce keeps the listener from capturing later profile updates. If the backend never answers, it returns null rather than throwing, so callers that need the profile will fail on their own assertions. One second is probably enough for the dev backend, but that is worth checking. The callers then rely on the returned profile's values, such as currency and map slots.